When posting a score to Facebook fails, for example because no one is logged in, the game still logs "Score Submitted Successfully" followed by the error JSON. Fetching scores on error also goes ahead and reads a missing "data" entry. Errors should be logged plainly instead. Success should be reported only when it actually happened.

Right now the SetScore callback always logs "Score Submitted Successfully" plus result.RawResult. So a Graph API error such as the missing access token shows up as a success message with the error JSON attached. GetScore casts result.ResultDictionary["data"] without checking anything, so an error response probably throws before the old rows are even cleared. Both callbacks get a result that has an Error field. Checking that field is simpler and more direct than parsing RawResult for an "error" key. In GetScore I log the error and return early. In SetScore I log the error or the success message, never both.

The tests that asserted the old combined message must change. They should now expect the plain "An active access token is needed: log in first." text in the log and check that "Score Submitted Successfully" is absent when not logged in. The exact text of result.Error when logged should probably be confirmed against those assertions.